Shipment and production screens each check the right to change a row's quantity under their own permission, even though it is the same kind of action. Administrators must grant the same right several times over. There should be one permission for changing a weighed quantity, one for typing kg by hand and one for typing pieces by hand, shared by both screens.

Today SevkForm's quantity-change handler picks SevkTartimliSatir when the row has weighings, SevkMiktarDegistir when it is weighed without weighings, and SevkHareketliMiktarDegistir otherwise. UretimeBaslaForm splits its rows in a similar way but asks for its own TartiliSatirMiktarTerazili, TartiliSatirMiktarElle and AdetliSatirMiktar. So the same real-world action ends up as different entries in the permission setup. I'll map both screens onto shared TartilanMiktarDegistir, ElleMiktarKg and ElleMiktarAdet values. In SevkForm the branching stays the same: rows with weighings go to TartilanMiktarDegistir, weighed rows without weighings to ElleMiktarKg, and counted rows to ElleMiktarAdet. Only the enum values change. The Yetki.Iste call, the detail text and the SayiGirisForm prompt stay as they are.

The YetkiIslemi enum and its YetkiTanimi entries still need checking, so that the old values go away with no remaining references. Any permission levels saved under the old names probably need migrating too, or they may stop applying. A test should check that each of the three SevkForm row kinds asks for the intended shared permission.